The project should build against the MelvinixDataLib data layer alone. This models file still imports the older MelvinixData namespace, and it carries row types that duplicate or shadow ones defined elsewhere. Its public ItemQtyAnalysis looks like the quantity-analysis row but is not the class the analysis code fills; that one is private to the analysis class. ConsData is also a likely leftover. Remove the stale dependency and the dead types so there is one definition of the quantity-analysis row, visible where callers need it. Report output should not change.

Right now this models file opens with `using MelvinixData;`. It also declares two nested classes that seem to belong to an older data path. ConsData holds only a TransQty and a UnitCostPrice, with no item or date key. ItemQtyAnalysis is a public row with PartNumber, Barcode, Description, current and expected own and consignment on-hand figures, per-kind totals such as TotalGVRQty and TotalCCVQty, LastReceivedCost, TotalCost and IsAlias. The analysis class declares its own private ItemQtyAnalysis, and that is the type it actually fills from FDB.Inventories and GetItemAnalysis. So there are two same-named row types with different shapes, and only the private one is live. The data layer now lives in MelvinixDataLib, with the Inventory entity and InventoryDL helpers, so the old using is probably a dangling dependency.

I'll delete the models-file ItemQtyAnalysis and ConsData and drop `using MelvinixData;`. I'll make the analysis class's ItemQtyAnalysis public, so anything that needs the row uses the type that is really populated. The alternative is to keep the models copy and map the private row onto it. That means a copy step like the one the comments already criticise between ConsSUM and ConsSUMAnalize, and two definitions drifting apart. In the analysis class I'll also drop the unused AutoMapper and SendGrid imports and its ConsignmentStockAnalize class. I'll correct the alias and two-argument overload comments so they describe only which movements each one takes.

The risky edge is binding by property name. The removed class's comment warns that names like TotalGVRQty must match exactly under reflection. Any grid, export or report that names the old class's columns, such as Barcode or IsAlias, needs a look against the surviving type's property names. References qualified through the models file's outer class must be pointed at the analysis class's nested type. I also need to check whether anything still uses ConsData or the MelvinixData namespace. A test should pin down that the solution compiles without MelvinixData, and that the quantity-analysis output keeps the same columns and values for both plain and alias items.